Starting a test currently goes ahead in cases where it should not, and the connection wait popups do not wait properly. With a duplicate IP address the "checking connection" popup can stay open forever. The "wait until ready" popups close as soon as they appear, without waiting for the device. The device search never swaps in a device it has found. A device whose firmware is older than required is connected without warning. I want waits that actually watch the device but always end, and a firmware prompt that lets the start continue only if the user explicitly declines the update.

Today ConnectAndPowerOnAndStartProcess handles each working, non-IEC61850 device with inline lambdas. For an unfound device (negative RetomSN) it subscribes a handler and shows a modal search popup. The popup closes once the finder reports IsSuccesFinded or TimeindercIsComplite, but nothing replaces the configured device with the one that was found. For a duplicate IP, a thread-pool worker waits until the dialog is visible, sets wait_testing_starting, and then polls NET_RetomFindStatus every 500 ms with no upper bound. Both "wait until ready" workers, for the not-found/unknown case and for the later assignment case, only wait for the popup to become visible and then close it straight away. So one wait can hang indefinitely and the other two do no waiting at all.

I want each of these waits to follow the device and to have a ceiling. The search should run search rounds and swap in a working, associated device when the finder reports one, and give up after five rounds. The duplicate-IP wait should keep going while the ping is in progress, for at most 10 s. The not-found/unknown wait should close immediately if the status is Finded or PingFailed. Otherwise it should close once the status is neither of those, and after 10 s at the latest. The assignment wait should ask the finders again every 10 s, close once the ping succeeds, and stop after 30 s. Where a worker is still looping when the dialog ends, the Set after ShowDialog has to stop it. The old code would have let it run on.

This logic now needs real state: the retom, the owning view model, the shared completion event, and the isSetNewRetom/findRetom pair that used to be locals. Lambdas that capture loop variables are hard to follow at this size. So I move that state into small context objects with named methods (SearchRetoms with OnRetomFound, WaitPingResult, WaitFirmwareCheck, WaitAssign) and pass those methods to the thread or to ThreadPool.QueueUserWorkItem. One per-call object holds the this reference, isSetNewRetom, findRetom and compliteEvent. One per-retom object carries the retom plus a link back to it. The names of those two nested classes are unclear, and I keep them as they are declared. The restart check then reads qd.compliteEvent. The unsubscribe of RetomFindEvent stays after the worker finishes, so a later search cannot signal a closed popup.

After the per-device loop, I add a firmware gate over WorkingRetoms where FirmwareVersion?.CompareTo(RequiredVersion) < 0. A null FirmwareVersion gives null, which does not compare below zero, so devices without a known version are skipped rather than blocked. The question goes through Invoke, like the other UI calls from here. Only MessageBoxResult.No continues. Yes and Cancel set c.IsExcepts and the MainWindow_NeedUpdateRetomFirmware message and return. This refuses the connect instead of starting on old firmware. I still need to check how the caller reports that message and whether the update itself is triggered elsewhere on Yes.

A large set of usings (XPS, printing, wizards, equipment and others) is no longer needed in this file, so I drop it. The other partial files of MainWindowViewModel get matching cleanup. Help registration moves to the window via HelpProvider, which is why the DranoVan.Windows.Help using can go here.

Tests should pin down several things. A device with older firmware plus an answer of No proceeds to PowerOnAndStartProcess, while Yes and Cancel return with IsExcepts set and the firmware message. A null firmware version is not prompted. A persistent duplicate IP closes its popup after roughly 10 s instead of hanging. The not-found wait closes at once when the status is Finded or PingFailed. The assignment wait closes on a successful ping and after 30 s otherwise. A search that finds a working, associated device swaps it in, and one that never does gives up after five rounds.